Several test classes (BugTests, LevelTests, PowerTests, SandboxTests) each carry their own copy of the same small helpers. One parses a printed number, such as a fill-rate label ending in "%" or a bar's fill value, using the invariant culture. The other builds a "show Name0; show Name1; …" command string. These copies have already drifted in form and keep pulling in System.Globalization. I want one shared way to do both things, so every test reads numbers and lists indexed objects the same way.

Right now BugTests and LevelTests each define a private F that trims a trailing '%' and parses the rest with float.Parse under CultureInfo.InvariantCulture. LevelTests also has Vec built on it. PowerTests and SandboxTests call float.Parse inline, with or without TrimEnd. PowerTests has a private Bugs(kind, count) that concatenates "show " + kind + i + "; ". BugTests writes that same Enumerable.Range/Select expression inline for the spheres. The behaviour is right everywhere, but it is duplicated, and each file has to remember the invariant culture.

I'll put both on Session, which every test already uses: a static Number(string) that strips the '%' and parses invariantly, and a static ShowEach(name, count). Number takes a single string, so it can be passed straight to Array.ConvertAll in Vec, which splits a vector like "(0.0, -165.0, 0.0)". Those pieces keep their leading spaces, so the parse must accept leading whitespace, as the old F did. ShowEach must produce the same string as before, including the trailing "; ", because callers append "wait …" or other commands right after it. Once the helpers are in place, the System.Globalization usings in these test files go away. While in Session, I'll also move the "tolerated" comment so it sits on End, the method it describes. The existing tests serve as the check: they should pass unchanged, especially the fill-rate comparisons and the Vec-based position assertions.